In the background worker's DoWork handler, the local holding the cast QueryArgument is named "agr". That looks like a typo of "arg" and makes the code harder to read. The local should get a clear, descriptive name. The worker's behaviour must stay exactly the same.

Right now the handler checks bgWorker.CancellationPending and e.Cancel first. It then casts e.Argument to QueryArgument and stores it in a local called agr. That local is read three times: twice when calling SearchRelatedEmails (QueryType and QueryParticipant) and once when calling SearchRelatedParticipants (QueryType). The name looks like a transposed "arg" and says nothing about what the value holds. I'll rename it to queryArgument so it matches its type. A short "arg" would be easy to confuse with e.Argument.

This is a pure rename inside one method. The cast, the order of the calls, the true flag passed to SearchRelatedEmails, and the cancellation checks before and after the slow searches all stay as they are. I still need to check that no other local in this handler is already named queryArgument. I also need to make sure all three uses of the old name get renamed. No new test is needed. Existing tests of the search and cancellation paths should pass unchanged, and a clean build confirms that no reference to agr is left.